The answer-settings form is hard to read because many local names say the wrong thing. The grid passed to the editing handler is called `cell`. The full and partial scores are `subjectPoint1` and `subjectPoint2`. The background recognition action is called `error`. A variable holding the last row's index is called `rowCount`. Several values also pass through throwaway temporaries for no reason. I want these names to match what they hold, without changing any behaviour: score validation, answer casing, saving, and cursor placement after recognition must all work exactly as they do now.

Nothing in this form is broken. The problem is that several names describe something other than what they hold. In the editing-control handler, `sender` is cast to `DataGridView` and stored as `cell`. The code then reads `cell.CurrentCell.OwningColumn.Name`, which looks like a cell asking itself for a current cell. I'll rename it `grid`. The check against "ColumnAnswer" and "ColumnAnswer2", and the switch to upper or normal casing, stay as they are. The comment explaining that IsValidate compares only capitals still applies.

In the cell-end-edit path, `subjectPoint1` is parsed from column 5, the full score (满分), and `subjectPoint2` from column 6, the partial score (部分分). The numbers in the names give no hint which is which. That matters most at the comparison: the partial score is reset to 0 and the user is warned when it exceeds the full score. Renaming them `fullScore` and `partScore` turns that check into a readable sentence. It also makes it obvious that `AnswerSave` receives full score then partial score, in that order. I'll keep `IsMaxScore` and `IsPartScore`, because they already read correctly. The strict greater-than, which lets an equal partial score through, is unchanged, as is the early return that keeps failing rows away from the database.

The recognition block defines an `Action` named `error`. It actually runs the grayscale conversion and recognition on a pool thread, and `error.EndInvoke(iar)` inside a try/catch reads as if the error were being ended. I'll call it `entry`. The marshalling through `Invoke` onto the UI thread, the catch that surfaces exceptions instead of treating them as success, and the `LoadHistorySettings` refresh all stay as they are. Inside that callback, `rowCount` is computed as the last index, meaning count minus one and 0 for an empty grid. It is then used to index `Rows`, so `lastRow` is the honest name. The `> 0` guard and the jump to column 2 keep their current meaning.

The combo-box handlers each build a value into a one-shot local and assign it on the next line. The grade handler does this with a `BindingSource` over `General.TeacherJions.content`, and the subject and name handlers with `General.Temp`. I'll assign directly. The order matters in the grade handler: `cbxSubject` has to be rebound before `SelectedValue` is set to `GetTopSubject(...)`, and the comment there says so. Inlining keeps that order intact.

This is part of a wider naming pass. The designer's grid columns become `ColumnItemIndex` and `ColumnPartScore` instead of `ColumnName` and `ColumnMinScore`, and the main form's `button1` becomes `btnExit` with a `btnExit_Click` handler, so that handler's definition must be renamed to match or the build fails. This file compares column names as strings, so I still need to search the project for any literal "ColumnName" or "ColumnMinScore" that would now silently stop matching. The helper classes get the same treatment: `filedNames` becomes `fieldNames`, `colunm` becomes `rowsPerGroup`, and the same temporaries are inlined. It is cheaper to do all of this together than to leave half the vocabulary inconsistent.

Since behaviour must not move, a test or manual check should confirm several things. A partial score above the full score is reset to 0 with the message, while an equal one saves. An unparseable score is rejected before saving. `AnswerSave` gets the full score before the partial score. Typing in either answer column is forced to upper case, and other columns are not. After recognition finishes, the grid refreshes and the current cell lands on column 2 of the last row when the `> 0` guard allows it.